The helpers that allocate, set, read and free the GC handle behind a dock window are still called "function handle" helpers, even though they only ever hold a DockWindow. A DockWindowPtr allocation already uses a dock-window name, so the same handle goes by two names. Naming should say what the handle holds, and the tests and host code should use the new names.

Today the Module1 helpers AllocFunctionHandle, SetFunctionHandleTarget, GetFunctionHandleTarget and FreeFunctionHandle all take a DockWindowRoot*. The first stores a null GCHandle in the first word, and the getter casts the handle's Target to NppSharp.DockWindow. In DockWindowTests, the wndproc test already calls AllocDockWindowHandle on a DockWindowPtr but then calls SetFunctionHandleTarget on the same pointer cast to DockWindowRoot*. That mix is what I want to remove. I'm going for a rename only, with parameters and bodies left alone, so I will not merge or reshape the helpers. Nearby names are just as misleading and get the same treatment now. The narrow-buffer helpers work on wide chars with a 256-char inline store, so they become char-buffer helpers, including the capacity routine that calls the release helper. ResetToUnloadEnabled loses its odd "To".

Every caller has to move in the same step. That means the host Program's panel setup, BufferTests, StartFailureTests and both places in DockWindowTests. A project-wide search for the old names should turn up any other callers that still need a look. For the tests, nothing new is needed. The existing ones should still pass under the new names. After set, the round trip returns the same panel. After free, the root's first int reads 0. The wndproc test still expects 0 for message 1 and 42 for message 15.